The trend analysis chart picks its painters by checking symbol types named CommodityFutures and Friends, which the SymbolType enum no longer has, so the project will not build. Futures symbols should compile cleanly and get the futures painters, matching how the other views classify futures.

Right now the painter selection checks SymbolType.Index for the index painter. Two further branches, one for CommodityFutures and one for Friends, each test Symbol.ExchID == 'F' to choose a painter for PriceCanvas and VolumeCanvas. Those enum members are gone, and the related files now compare against SymbolType.Future, so this code no longer compiles. I will point both comparisons at SymbolType.Future. I am not adding the old names back to the enum, because the rest of the codebase has settled on Future, and one name keeps the type checks consistent.

Both branches will then test the same condition, so the second one can never run. Whatever it does for exchange 'F' versus other exchanges will be skipped, and that needs a look. A test should load Future symbols with ExchID 'F' and with another exchange, and check which painter each canvas gets. Index symbols should still get the index painter.